On a machine whose regional settings use a decimal comma, such as German, loading a measurement CSV fails or reads the wrong values. A time of "0.5" is not read as a half, and the analyse output writes fractional numbers with commas. Those commas collide with the comma that separates fields, so the output can no longer be read as columns. The same file should load, and produce the same output, whatever the user's culture. Numbers in and out should always use a decimal point.

At present the loader splits each line on commas and converts every field up to the header count with a bare float.Parse, which follows the current culture. The analyse export builds each row with string.Format and no format provider. Under de-DE, parsing "0.5" either fails and aborts the load, or gives the wrong value. Writing 0.5 gives "0,5", which breaks the row into extra fields. The cause is the same in both places: the comma is the field separator, so a culture whose decimal mark is also a comma cannot work.

I'll pass CultureInfo.InvariantCulture to the float.Parse in the load loop and to both string.Format calls in the export. These are the time/temp prefix and the six image and projected coordinates per point. I could switch the separator to something else or pick it by culture, but that would change the file format users and other tools already depend on. Fixing the number format to invariant keeps every existing file valid. The comment in the load loop should say why numbers always use a point. Other parse or format sites in the project probably need the same look.

The existing test data only uses whole numbers for time_h, so it cannot tell the cultures apart. I'll make time_h = r + 0.5 in the generated CSV and update the expected first column to r − 0.5 for the 1-based row index. Then, under de-DE, I'll reload the same file, run analyse again, and check that the first row begins 0.5, 20, 320, 240. This proves both the read and the write. The original culture must be restored in a finally block so other tests are not affected.